Several identifiers in the game code are misspelled or say nothing about their purpose. Examples are the `RailBlockOffest` property, the `PointlessVariable` setting that gates the one-off bonus wagon, and local names like `egg`, `chicken`, `lenge` and `strangeSize`. Rename them to say what they mean so the code is easier to read and maintain. Game behaviour must not change.

In this file the level setup sets `Settings.Get.PointlessVariable` to true. That flag is what allows the one-off extra wagon to appear once while the score is between 1337 and 1463. Later the rail-drawing code copies `currentTempRail.RailBlockOffest` into a new `TemporaryRail`. Neither name tells a reader what it is, and the second is a typo. I am renaming the setting to `BonusWagonAvailable` and the property to `RailBlockOffset`, which matches its backing field `railBlockOffset`.

These are public members, so I have to update every place they are used together with their declarations: the field in Settings, the property in TemporaryRail, and the check-and-clear in the spawner. While I am in there, I will also rename the odd locals in the spawner, the score hash and the highscore screen. I am doing nothing beyond renaming. That means leaving the unused `Insert` result in `calcScoreHash` as it is, because changing it would change the hash. The main checks are that the project still compiles with no stale references, and that the bonus wagon appears just as it did before.